The invoice email tests reach into a private static field of ClassInvoiceEmail by name through reflection and clear it before every test. That ties the tests to an internal detail that is not part of the class's behaviour. Renaming or reworking that field breaks every test with an unhelpful null error, not a real assertion failure. The tests should exercise the class only through its public calls. Each test should still start from a clean database, so the results stay the same whichever order the tests run in.

Each test in InvoiceEmailTests opens its database through a helper, FreshDb. The helper looks up a non-public static field named "dsinvoiceemail" on ClassInvoiceEmail, casts it to a DataSet, calls Clear on it, and only then returns a new TestDb. Its comment says the class keeps one static dataset and that the provider, customer and supplier tables in it are only merged into or filled by some calls. So the helper exists to stop rows from one test leaking into the next. The catch is that the tests depend on a private field name and a cast. If that field changes, GetField returns null and every test fails with a NullReferenceException that says nothing about invoice emails.

I want the tests to depend only on the public surface: ConnectToDB, ConnectToDBSalesOrderEmail, ConnectToDBPurchaseOrder, ConnectToDBServiceTask and GetListOfEmailAddress. The simplest way is to drop FreshDb and open each test with a plain new TestDb. That also lets the System.Data and System.Reflection usings go. I could keep the reset and have it fail more clearly when the field is missing. But the test would still be pinned to an internal detail, which is the thing I want gone.

Dropping the reset is only sound if the class itself does not carry rows from an earlier call into GetListOfEmailAddress. Before I rely on that, I still need to check how ClassInvoiceEmail handles its dataset, especially the tables the old comment says are only merged or filled by some calls. The riskiest cases are the ones where one call loads fewer tables than another. One is ConnectToDBSalesOrderEmail without an invoice, which loads customers and requesters only. Another is ConnectToDBPurchaseOrder, which lists only the supplier. Each test builds its data in its own TestDb, so the database side is already isolated. The only remaining question is the in-memory state.

The existing assertions already pin down most of what matters. The service task test asserts that nothing of an earlier task appears. The purchase order test expects exactly the one supplier. The sales order test expects only customers and requesters when there is no invoice. If any of these start showing extra entries once the reset is gone, stale state is leaking. Running the tests in different orders, and a single test on its own, is how I make sure they pass without the reflection step.